The event service channel does not build against the current event library. It imports a namespace that does not resolve, logs a configuration list with a helper method called as an extension that is not available that way, and assigns the default soft-reference prefixes to a field of a narrower type. I want it to compile and run unchanged, so that the event service's channels and request/response matching can be used and tested end to end.

In its setup, the channel sets `_configInboundEventQueueSoftReferencePrefixes` straight from `EventServiceChannelConstants.DefaultInboundEventQueueSoftReferencePrefixes`. The compiler rejects that assignment, so the constant is probably declared as a broader interface than the field's `List<string>`. `readConfig` logs the list with `.ToAlmevexString()` as an extension method. That helper seems to exist only as a static method on `CollectionHelper` in `Almevex.Util`, which is already imported. The `Almevex.Event.Impl` import does not resolve and nothing here needs it, so it can go. I cast the default to `List<string>` instead of widening the field's type, because the rest of the class probably relies on `List` members. I call `CollectionHelper.ToAlmevexString` directly.

The cast has two risks. It throws at runtime if the constant's actual object is not a `List<string>`, so I need to confirm how it is built. It also makes the field share that object, so I have to check that config reading replaces the list rather than appending to it. A test should create a service, add a channel, and wait until it is connected. That runs this constructor and `readConfig` without exceptions and shows that events and responses still get through.